In the apply master dialog, the "apply to" choices carry names that do not say what they do. The option that is really "the spread the view is on" is called selected spreads. The option that takes effect as soon as the user picks pages or types a range is called custom. The default choice has a name that does not read as "all spreads". The choices should read plainly as all, selected and current. The dialog should still open on the all-spreads choice and keep behaving as it does now.

ApplyMasterDataSource keeps an applyTo field that starts at SpreadSelection.Distinct. Its preset logic switches on ApplyTo. Distinct builds an IndexSet, with an empty one when Spreads.Count is 0, and probably covers every spread. Custom re-parses PageRange through SelectPagesFromDescription and leaves selection null. SelectedSpreads takes CurrentSpreadPageIndexes, and the base class builds that from the spreads that are the document's current ones, not from anything the user picked. So SelectedSpreads names the wrong thing, and Custom is really the state of having picked pages. I want to rename the values to All, Selected and Current, with the behaviour behind each one unchanged.

I could leave the enum alone and only change the captions in the UI. That would keep the misleading names inside the code, though, next to comments that already talk about "selected" pages. Renaming the values keeps the code and the dialog in step. The enum definition itself has to change with this. Every other switch, XAML binding, converter or string resource that refers to the old values still needs a look, because a binding on a value that no longer exists would probably only fail at run time.

The subtle part is the recursion guard, and the rename must not disturb it. Select(IndexSet) writes the applyTo field directly, sets it to Selected and raises the notification, so the preset logic does not run again. The preset cases call base.Select so they do not flip the mode to Selected and overwrite the user's range. I'll update both comments to the new names.

Tests should pin down these points:
- a new source starts on All;
- an empty Spreads collection gives an empty selection;
- Current selects exactly CurrentSpreadPageIndexes;
- calling Select with an IndexSet switches ApplyTo to Selected and rewrites PageRange to the comma-joined ranges;
- choosing Selected re-applies the stored PageRange.